The plugin setup passes the menu form through runtime-bound dynamic casts, and a couple of methods carry needless clutter. The code should be checked at compile time and read plainly. Construction, the plugin's name and starting it must all behave exactly as before.

Right now the AppPlugin constructor casts frmMenu to dynamic before handing it to FrmEmlakjetCom and FrmTemplate. That means overload resolution happens at runtime, and a type mismatch only shows up as a binder exception when the plugin is built. Casting to Form instead moves that check to compile time. I still need to confirm that both constructors take a Form, or a base of it, and not some narrower menu type. If they take something narrower, the Form cast won't compile. A frmMenu that isn't a Form still fails at runtime, now as an invalid cast instead of a binder error. The construction order stays the same, because FrmTemplate still needs FrmPlugin.

Name() builds a three-element string array only to pass it to string.Concat. Passing the three values directly gives the same result, and nulls still become empty. Start() copies this into a local appPlugin for no reason, so I call FrmPlugin.Start() directly. The method still has no await, so it still runs synchronously and returns a completed task. A test should pin down that Name() returns the same concatenation as before and that constructing with a real Form succeeds.